The dashboard page no longer fits the dashboard code around it. It reads the unit system and platform context from the global active vehicle and service locator instead of its own provider. It builds only arc, clock and compass gauges and handles maps separately. It queries a single PID per item. It uses layout and edit-mode calls that have since been renamed. A loaded page should build every item type the file describes, query every PID its items need, and refresh enhanced and placeholder PIDs once loading is done. Inflating should work even before a layout exists.

Right now LoadCore clears the layout with RemoveAllViews and then pulls a unit system from VehicleReason.ActiveVehicle.VehicleOption.UnitSystem. It switches over DashboardItemType to new up an ArcGaugeDashboardItem, ClockGaugeDashboardItem or CompassGaugeDashboardItem, and the default case skips the item. Each item then loads itself through FromXml with that unit system and the message log service. Maps are a special case: a ViewDashboardMapItem is built from MapProvider. The same global vehicle lookup shows up again when responses are pushed to items. Inflate gets its context from VehicleReason.Locator. The edit-mode handler also fetches a PlatformContext and hands the sender view to OnEditModeChanged.

The core problem is that the page knows too much. It duplicates the mapping from item type to concrete class, so every new gauge type needs an edit here, and it depends on a global vehicle when it already holds a unitSystemProvider. The dashboard item now owns its own serialisation: ToXml writes the start element and the type attribute itself, and writes a map as a map item. So the matching reader belongs with the item too. I'll call DashboardItem.FromXml with the subtree, the type, the page and the culture, and let it return null for types it can't build. Maps use the same entry point with DashboardItemType.MapGauge, so the special case shrinks to choosing a type. I considered keeping the switch and only swapping the unit-system source, but that leaves two places that must agree on the type mapping.

The "three strikes" comment has to stay, because that caller still creates items whose construction isn't implemented. A null result from the factory is now what maps to the old `continue`. For the map branch a null is simply not added. A missing file still leaves an empty page with no error, because items are cleared before the existence check.

Several call sites have to change along with this. The unit system comes from unitSystemProvider.UnitSystem through the UnitSystem property, which the response fan-out also uses. The item now has a SetPIDResponse overload that takes the unit system. PID collection switches from RequiredPID to AddRange over item.PIDs, so items that monitor more than one PID get all of them queried. The layout calls become Clear, AddView(view) without a context, BringViewToFront and SendViewToBack. PlatformContext.Instance replaces the locator lookup. The edit-mode listener now takes the view's IsEditModeEnabled flag through EditModeChanged. That handler still assumes a listener is set, and I'm leaving that as it is. The unused using directives go, and `Path` gets an alias so it resolves to System.IO.Path.

Two state changes matter beyond the renames. Once the reader loop finishes, I set isLoaded and call ReloadEnhancedAndPlaceholderPIDs, so the enhanced-PID list reflects the freshly loaded items and not whatever was there before. Inflate now creates the layout with `??= CreateLayout()` if none exists, and sets isInflated at the end, inside the lock. Deflate probably relies on that flag being true to run its cleanup.

A test should load a file that holds arc, clock, compass and map items plus one type the factory can't build. It should check that the unbuildable item is skipped without an exception and that the others all appear in DashboardItems. It should confirm that the PID set contains every PID of every item. It should check that responses reach items with the provider's unit system and not a vehicle's. It should confirm that inflating a page with no layout yet creates one and leaves the page marked inflated. A round trip through ToXml and back should reproduce the same item types, including the map.